When a simplified service order is already linked to a PDV fiscal coupon covering both products and services, the warning that it is already invoiced at the point of sale never appears, so the user can import or invoice it twice. Such orders should be blocked with that warning.

In the simplified service order form, importarServicos and importarProdutos decide what still needs importing. Each is true when intNumeroCupomFiscal is 0, or when formaFaturamento is the kind the coupon did not cover (Servicos or Produtos). The guard that shows the "já Faturada no Frente de Caixa-PDV" message checks intNumeroCupomFiscal > 0 together with FormaFaturamentoNfce.Tudo. That is not the member meaning "products and services both invoiced". So an order whose coupon covered everything slips past the guard, even though neither flag is set, and processing carries on.

The fix is to compare against FormaFaturamentoNfce.ProdutosServicos. The full service order form and the balcony quote form get the same correction, away from ItensServico and Nao. I'll leave the two flag expressions alone, since they are already right. A test should check three cases: a coupon with ProdutosServicos shows the message and exits via Loading_Fim(False); a coupon with Produtos or Servicos still imports the remaining part; and no coupon imports both.